There is no test that checks how the call list reads the display rows. It should take a station's call only once the store has confirmed it, and keep the CQ flag and the frequency with it. Without a test, a later change could quietly break this.

DisplayTextStore builds rows from decoder snapshots, and CallList.Update reads store.Rows with a time and a second argument, which the tests also pass to store.Update, so it is probably a tick. The existing tests cover the store alone, for example that one read of an unknown call does not yet count as a call. Nothing covers the path from store to list. I want a test that runs both stages and asserts on the outcome only, without reaching into how the list works out its entries.

For input I use two snapshots. At 600 Hz there is a CQ that repeats DL1ABC. At 900 Hz there is TU 5NN 73 DE OK2XQ, where OK2XQ appears only once. After one store update and one list update, the test expects exactly one entry: DL1ABC, with Cq true and FrequencyHz 600. That fixes three things: a repeated call counts as confirmed, a single read of an unknown call stays out of the list, and the entry keeps its source frequency. The timestamp is UTC so the result does not depend on the machine's time zone.